Dragging an object with the mouse doesn't follow the cursor. When I grab an object and move the mouse across the screen, the object doesn't stay under the pointer. It should stay at the same screen point relative to the cursor, so dragging feels direct.

In ManualCameraScript, OnMouseDown computes the grab offset, and OnMouseDrag computes the new position. Both convert the mouse position to world space with ScreenToWorldPoint using a depth of 0. Depth 0 means the camera's own plane, so every mouse position maps to almost the same world point near the camera. The object therefore barely moves, or moves at the wrong scale, instead of tracking the cursor. The fix is to use screenPoint.z, the object's own screen-space depth, in both conversions. That way the offset and the drag position are measured on the plane where the object actually sits. Both calls have to change together, or the offset and the drag will be on different planes and the object will jump.

The existing camera test only checks that dragging retargets the orbit. I'll extend it. First, put the mouse at the object's own screen point. Then press, move the mouse by (300, 200), and drag. Finally, assert that the object's new screen x and y match the mouse to 2 decimal places. That pins down that the object follows the cursor rather than just changing the orbit target.